In find-and-replace with wildcards turned on, any regex metacharacters in the search term keep their regex meaning. For example, the "." in "St. P*l" matches any character, so "Stx Paul" is replaced too. Wildcard searches should treat every character except * and ? literally, so that only the intended text changes.

When regular expressions are off and wildcards are on, the code turns * into \w* and ? into \w on the raw search text, then wraps the result in \b. Nothing else is escaped. A period, parenthesis, plus sign or bracket in the term goes to the regex engine as an operator. That makes "St. P*l" match "Stx Paul", and some terms could even fail to parse. The fix is to run Regex.Escape on the text first. After escaping, * and ? appear as \* and \?, so the replacements have to target those escaped forms instead of the bare characters. The \b wrapping stays as it is.

I could escape only a chosen set of metacharacters by hand, but Regex.Escape covers the full set. A test should replace "St. P*l" with "Saint Paul" on items containing "St. Paul mill" and "Stx Paul mill". It should confirm the first item changes and the second does not. It also needs to adjust the expected message count for the extra dialog run.